Copying a Platband currently crashes with a null reference whenever its Material or ProfileShape is unset. Both the Copy method and deep cloning are affected. A Platband with either property missing should copy cleanly, and the clone should keep the property null. Other properties should still be carried over as before.

Both copy paths on Platband call Copy() directly on the reference-typed members. One is the override that casts base.Copy() to Platband. The other is the private deep-clone constructor taking a mapDict. If Material or ProfileShape is null, which can probably happen for a platband whose profile file is not loaded or that has no material assigned yet, that dereference throws. The whole copy then fails. The comment says these two are copied so the clone shares neither with the source. A null has nothing to share, so passing null through keeps that intent.

I'll guard each call with a null check that yields null, and keep the independent-copy behaviour for non-null values. I won't substitute a default material or shape, because that would quietly change the model. I'll apply the same guard in both places so the two paths stay consistent. The scalar fields already copy by value and need nothing. Tests should cover four cases for both Copy and deep clone: both null, only Material null, only ProfileShape null, and both set. In each, the clone's values should be null where the source's are, and should not be the same references where they are set.